The progress window's data object and the settings window's detail view model each carry their own copy of property-change notification: a hand-written PropertyChanged event plus a small helper that fires it. The app already has a shared view-model base for this job, and these classes should use it like the rest of the UI code. The goal is less duplicated plumbing and one consistent way to notify bindings. It matters because duplicated notification code drifts over time. Bindings on Progress, Title, Description, ToolBranding, IsIndeterminateProgress, IsVisible and ConfigView must keep updating as they do now.

Right now ProgressData implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private Changed(string) helper that copies the handler and invokes it when it is not null. Each setter (Progress, Title, Description, ToolBranding, IsIndeterminateProgress, IsVisible) calls Changed with the property name. ConfigDetailViewModel does the same thing inline in OnCurrentConfigChanged for "ConfigView". Both are plain copies of what BaseViewModel in WelbeLio.BaseClasses provides, so I will derive from it and call its OnPropertyChanged.

ProgressData can only derive from BaseViewModel because it has no other base class. IProgressData stays as an interface after the base type. I drop the local event and the Changed helper, swap each call for OnPropertyChanged with the same string, and replace the System.ComponentModel using with WelbeLio.BaseClasses. I keep the string names rather than switching to lambda or CallerMemberName forms. That keeps the change mechanical, and I am not sure which overloads the base offers. IsVisible still raises its notification before it posts ShowOrHide to AppCore.UIDispatcher, so the order stays the same. CancelRequested and the window handling stay untouched. The MEF attributes (Export, PartCreationPolicy) stay in place. I still need to check that BaseViewModel has a usable parameterless constructor so composition keeps working, and that its OnPropertyChanged is accessible from a derived class and raises PropertyChanged synchronously like the old helper did.

A test should subscribe to PropertyChanged on a ProgressData, set each property, and check that the event arrives with the exact names the XAML binds to. It should do the same for ConfigDetailViewModel by raising the navigation manager's current-config change and checking for "ConfigView". Nothing should fire for setters that are not touched.